The level's HUD still lacks power-ups and pausing. The power-up bar exists but is empty: there is no panel for buying a pack when a power-up runs out, no pause menu, and no button on screen to open one. Players should be able to use, buy and pause during a level just as the game's scripts expect. The HUD should also hand the manager the prefabs it looks up for these.

Right now the HUD builder creates the PowerupButtons container on the menu manager and nothing more for power-ups. The manager's purchase-power-up panel prefab and pause-menu prefab are never assigned. No button calls ShowPauseMenu. Now that the managers hand PowerupMgr real power-up buttons, and the store sells packs of them, the HUD has to supply the panel the manager opens when a count is empty. It also needs the pause menu. I'll build both with builders in the new power-up scene file and assign them next to m_powerupButtons. I'll add a "Pause" button wired to manager.ShowPauseMenu, placed at a fixed screen-pixel position near the top-left, since UI objects here sit at screen pixels.

The other part is PointerEvents. Its fields are now UnityEvents created at declaration, no longer single UnityAction fields. The move power-up's claw registers its touch handlers with AddListener. So LongPress, which assigned the HudButton's down, up, enter and exit handlers directly, must switch to AddListener too, or it stops compiling. This also lets more than one handler share an event, which plain assignment would have overwritten. Whatever invokes these events probably needs a look as well, so it calls Invoke on each event.

A test should check three things. The manager's purchase and pause-menu prefabs are non-null after the HUD is built. A touch on the Pause button reaches ShowPauseMenu. A long press on a tool button still fires all four HudButton pointer handlers through the events.